The game manager and player manager scripts create coroutine enumerators as throwaway locals before starting them. In one place, resuming from pause even builds an `EndTimeWraith` enumerator that is never used unless slow motion is active. This adds noise to code that is otherwise simple. Please tidy these call sites so coroutines are started directly, without any change to gameplay behaviour or ordering.

Throughout GameManagerAll, a coroutine is created by calling `EndTimeWraith()`, `FloatingHEffect(newHUI)` or `FloatingCoinEffect(newCUI)` into a local. That local is then passed to `StartCoroutine` a few lines later. In the resume path, the `EndTimeWraith` enumerator is built unconditionally, but it is only started inside `if (isTimeWraith)`. Calling an iterator method runs none of its body until it is first advanced, so these locals add nothing. The wasted allocation on resume is just clutter.

I'll pass the call straight into `StartCoroutine` at each site. The only thing to check is ordering. In the hourglass and coin pickup paths, `AddTimeWraith()` and `AddCoin()` sit between creating the enumerator and starting it. Because the body does not run at creation, moving the creation down into the `StartCoroutine` call keeps the real order the same: the counter is bumped first, then the flying icon's first frame runs. GameManger, GameManagerRunner and the player manager scripts follow the same pattern and get the same treatment. There, a couple of Lerp temporaries and a stray double semicolon can be folded in as well. No test should see any difference. At most, a check could confirm that counts update before the icon animation starts and that slow motion still ends on schedule.